The tips UI has readability problems. The "waiting for the owner to start" message uses a cryptically named local variable. The banker-bid tip compares the desk play type against a bare literal 3. Both should read clearly to maintainers, with behaviour unchanged.

In the case 2 branch, the code takes GameString.cnString.waitStart and replaces "#name" with the owner's name, trimmed of trailing '\0' padding. The result goes into lbTip. The local holding that string is called mser, which tells a reader nothing. I'll rename it to tip to match where it ends up. The trimming and replacement stay the same, and lbNameTip still gets the untrimmed ownerName.

In the banker-tip branch, the "qiangzhuang" sprite is chosen only when Desk.Playtype is not 3. The comment says playtype 3 shows a bid of 1 as the x1 sprite, but the literal 3 doesn't say which game that is. I'll compare against (int)DeskType.SHAI_ZI_NIU_NIU instead. This assumes that enum member's value is 3, which I need to confirm before relying on it. If it isn't 3, the sprite logic would silently change for some desks. There's nothing else to adjust here. A quick check that the waitStart text and the bid-1 sprite look the same on a playtype-3 desk and on another desk would confirm nothing regressed.